The self-employed income return XML is malformed when no accounts-from date is entered. Without that date the AccountChoice element is never opened and never closed, yet accountsto, accountsyear and the other account attributes are still written, leaving loose attribute text inside AccountChoices. Likewise, for tax years after 2019 the Adjustments element only opens when stock relief is claimed. A return with only a carbon tax deduction, other add-backs, other deductions, or a "no required adjustment to profit" answer of YES gets its adjustment values written without that element. Every return should produce well-formed XML in both cases.

Right now the AccountChoices block opens `<AccountChoice accountsfrom="…"` only when `dtaccountsfrom` differs from the default date. It appends the trailing `partnershipppsn="…"/>` under that same condition. Every attribute in between (accountsto, accountsyear, spousepartnertradenum and the rest) is appended on its own condition, regardless of the accounts-from date. So when the from date is empty, those fragments land bare inside `<AccountChoices>` with no opening tag and no self-closing end. The comment above the block even describes this "opened only when" behaviour. I want the element always opened, with only the `accountsfrom` attribute depending on the date, and `partnershipppsn` with its `/>` always written, so the element is balanced in every case. Dropping the whole block when the date is missing would lose the other values, so that isn't the fix. One thing to note: `partnershipppsn` will now be emitted even when `strpartnershipppsn` is empty, as an empty attribute. That is valid XML, but whether the schema accepts it is worth checking.

The Adjustments problem is the same kind of mismatch. `<Adjustments ` opens only if one of the three stock relief amounts is above zero. The carbon tax deduction, other add-backs, other deductions and the no-required-adjustment flag are probably appended further on for `TaxYear > 2019`, so without stock relief they end up outside any element. I'll widen the opening condition to include those four cases under the same year check. Calling `Trim().ToUpper()` on `strnorequiredajusttoprofit` assumes it is never null, which I need to confirm. I also need to check the code that closes Adjustments further down the method. Its condition has to match the new opening condition exactly, or the tag is left unbalanced the other way.

Tests should build returns with no accounts-from date, and with each of the four post-2019 adjustment inputs alone and no stock relief. Each should parse as XML and carry the expected attributes. A pre-2020 return with those inputs should not get an Adjustments element.